The map code does not build because different files compare LevelSelectionCreator.Instance.IsZooming against different nested names for the same idle state, such as ZoomStates.Stale, ZoomStatus.None and zoomingState.none. All callers should use the single zoom-state type that LevelSelectionCreator actually exposes, so the project compiles and the map behaves consistently.

LevelIcon checks whether zooming has finished in two places. The touch handler returns early when the map is FullyZoomedOut or when IsZooming differs from ZoomStates.Stale. TestIfCloseToCamera does the same comparison alongside the MapDrag zoom level and drag checks. MapSelection and PurseDot do the same comparison under other names. Only one nested type can be the real one, and I am settling every caller on LevelSelectionCreator.Zooming.None. I still need to confirm that LevelSelectionCreator declares Zooming with a None member and that IsZooming returns that type.

The logic stays the same: "not zooming" keeps meaning the idle value. I'm not adding a second enum or an alias, which would just keep the split alive. TVOSHighlight is the odd one out. It used to compare against a bare Zooming.Zoomed and now compares against None, which changes its behaviour, so I want to look at it carefully. A check should confirm the project compiles, that taps on level icons are ignored while zooming, and that the camera-closeness preview runs only while idle.